The cancel-zone test for the skill joystick checks that releasing over the cancel zone cancels the shot, but not what happens afterward. It should also confirm that a later tap still works: with no robot in reach, the shot goes straight forward, not off in a zero or stale direction.

ReleaseOverCancelZoneCancelsSkill releases the joystick over the cancel zone. It then checks that no shot went out, that the handgun still has 15 rounds in itemNumDict, that skillAssist is hidden and that isPressSkill is false. It never checks whether the next shot behaves normally. If the cancel path leaves aim state behind, such as a bullet direction from the aborted drag or a zeroed vector, the next tap could fire wrongly and no test would notice. I'll extend this test rather than add a new one, because the cancelled state is exactly what I want the tap to start from.

After the existing checks, I let half a second pass with Frames(0.5f) so any fire interval has passed. Then I tap with Shoot(gun, Vector2.zero). I assert that p.bulletDir equals p.actor.myTransform.forward, and also that it is not Vector3.zero, so a zero forward can't pass by accident. The test comment needs to describe the tap too. Whether a robot is in reach in this setup still needs a look, since the forward assertion only holds when none is.